Callers of our task helpers have two gaps. One is starting a task without waiting for it while still having a failure tracked instead of silently lost. The other is getting a usable empty object, not null, when an ignored task fails. Call sites already expect both, and without them the build breaks.

Today `IgnoreExceptionAsync<T>` swallows a failure, optionally tracks it, and returns `default(T)`. For reference types that is null, so every caller that wants to read the result at once has to null-check first. The non-generic overload awaits a task and ignores its exception. Neither helper lets me start a task and walk away. The usual `_ = task` discard only works if the task catches its own errors, and otherwise the failure goes unobserved. Call sites such as `PopPageAsync(animated: true)` already want a plain "launch and track" call.

I'll add a generic overload with a `returnDefault` flag, constrained to `new()`. It delegates to the existing overload, so tracking stays in one place, and then substitutes `new T()` when the result is null. One edge case is that a task that succeeds but returns null is also replaced, because the check does not tell success from failure. For value types the result is never null, so nothing is substituted. With a single bool argument, overload resolution should still prefer the existing overload, but that still needs a look at call sites like `CheckBLEEnabled().IgnoreExceptionAsync(true)`.

The fire-and-forget helper is deliberately `async void`. It catches every exception and calls `Track()`, so nothing escapes to the synchronization context. Tests should check four things: a faulted task with `returnDefault` gives a non-null instance, with false it gives null, a successful value passes through unchanged, and a faulted fire-and-forget task is tracked without throwing.